Leads loaded from prospect_lists.json or campaigns.json lose case-insensitive lookup on their extra fields, so a field saved as "Company" is not found when asked for as "company". Leads should keep case-insensitive extra-field keys after loading from JSON, the same as newly created leads.

Lead.ExtraFields starts out as a Dictionary with StringComparer.OrdinalIgnoreCase. The property has a public setter, and the doc comment already warns that assigning a new dictionary replaces the comparer with the new dictionary's own. System.Text.Json deserializes the property by building a fresh Dictionary with the default ordinal comparer and assigning it. So any lead read back from the JSON files ends up with case-sensitive keys, and lookups through the indexer that worked before saving probably stop working afterwards.

I want the serializer to fill the existing case-insensitive instance instead of replacing it. Marking the property with JsonObjectCreationHandling.Populate does exactly that and keeps the setter, so code that assigns a dictionary deliberately still behaves as the comment describes. The other route, a custom converter or a setter that copies entries into a new case-insensitive dictionary, would change the assignment semantics the comment describes and needs more code.

A JSON object with keys that differ only in case would now collide when populating. I still need to check what the serializer does in that case. A test should round-trip a lead through the serializer and confirm that a key can be looked up in a different case.